The shared libraries that scheduled tasks build against now use the Galmelio names in place of the Inovar ones: the core, services and data-access namespaces, the task interface, and the Auxilio namespace. The task that exports the active school year's students for JPM cards still refers to the old Inovar names, so it no longer compiles against the current libraries. It should build against the new names and still be picked up and run as before. Its name, description, application and connection setup should all stay the same.

Right now ExportarAlunosParaCartoesJPM imports InovarMais.Auxilio.ExportarAlunosParaCartoesJPM, InovarServices, InovarServices.EnsinoBasico, InovarMais.Core, InovarMais.Core.Shared and InovarDal.SubSonicHelper.Provider. It implements ITaskInovar through Application, Description, Run, SetupDataConnections and TaskName. SetupDataConnections also spells out the fully qualified InovarMais.Core.Shared.BdItem type and InovarMais.Core.Shared.ITaskInovar.SetupDataConnections. Once the libraries expose only the Galmelio names, every one of those references stops resolving, and the class can't implement the interface.

The fix is a straight rename. I switch each Imports to its Galmelio counterpart and point every Implements clause at ITaskGalmelio, including the fully qualified one on SetupDataConnections and its Dictionary(Of GalmelioMais.Core.Shared.BdItem, String) parameter. I could add Imports aliases that keep the old identifiers alive. That would leave the old brand spread through the code and make this task differ from the sibling tasks, which are renamed the same way. A plain rename keeps the whole set consistent.

The behaviour stays as it is. Application still returns AppItem.Basico, and Description and TaskName keep the text "Exportar alunos para Cartão JPM". TaskName matters most, because anything that identifies or logs the task by that string would otherwise lose track of it. The bodies of Run and SetupDataConnections don't change, only the type names around them. The InovarMais.Auxilio.ExportarAlunosParaCartoesJPM import suggests the project's own root namespace is being renamed too, so I still need to check that the project settings produce GalmelioMais.Auxilio. In ApagarDatasSituacaoSeMatriculado, TaskID drops its Implements clause, so the interface's members may have changed. I need to confirm that ITaskGalmelio requires nothing this class lacks.

A test should load this class through the task discovery and confirm it implements ITaskGalmelio. It should check that Application is AppItem.Basico, and that TaskName and Description are still "Exportar alunos para Cartão JPM". It should also call SetupDataConnections with a dictionary that has all ten BdItem keys and confirm it completes, so the renamed signature really binds to the interface member.